The "watch a video for extra moves" button in the move popup plays an ad, but the result never comes back to that button, so the player gets no reward. The bird paths are also built with one waypoint too few. The video button should deliver its reward like the other video buttons do, and each bird path should have four points.

Today the VideoPopupMove page builds Btn_Video as a plain Button whose click calls CC_Interface.Current.ShowVideoAd(11), and then bolts a RewardMoveAdsButton onto it. Nothing on that button receives the video result. The working pattern is the Video<T> helper: it puts a ShowRewardvideos component on the button, wires the click to ShowVideos(id), and adds the UnityAdsButton subclass, so the result reaches the button that asked. That helper is private to another builder, and the tutorial's reward button has the same problem with id 12. So I am moving Video<T> into the shared builder as a public method and using it in both places rather than copying the wiring again. The label is null because these buttons keep their existing text. The close and cancel buttons on the popup stay as they are.

Each Path0–Path2 currently gets children "1" to "3". BirdFlyFollowPath probably needs a fourth point, so the loop should run to 4. A test should check that the move video button carries both ShowRewardvideos and RewardMoveAdsButton, with showReward set, and that every bird path has four children.